The vSAN service implementation no longer compiles against the current shared libraries. The error type's constructor no longer accepts the connection-server argument name it is called with, the fault-domain operation type no longer has the Add and Move members used when reporting fault-domain task results, and some type names are now ambiguous because two imported namespaces provide them. The file also carries imports it does not use. It should build cleanly again, keep reporting fault-domain results for create and update operations, and expose its disk result converters to the code that needs them.

Right now this service class builds its errors with a ViError constructor call whose optional argument is named connectionServerId, and it passes _client.VIClient.ConnectionId through it. The sibling witness-host code makes the same kind of call with sessionId. Both of those names are stale: the constructor's parameter is now connectionId, and a named argument with the wrong name is a compile error. So the fix for the GetPreferredFaultDomain "not fixed" error is only a rename of the argument. The value, the error id, the category, the message resource and the severity all stay the same.

The fault-domain result conversion switches on fdInfo.OperationType. It uses Add and Move for the branch that looks the fault domain up again through GetVsanFaultDomain by cluster and name, and Delete for the other branch. The enum now names those operations Create and Update. I am mapping Add to Create and Move to Update, which keeps the lookup behaviour the same: after a create or an update the freshly queried fault domain is returned, and delete still goes its own way. I should check that no other enum member falls through to a default that used to be covered by one of the old names, and that whoever fills in OperationType when starting the task also uses the new names.

The file imports EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException, which is both a namespace and the name of a type inside it. It also imports both the Sdk and ViCore utility namespaces, and each of them probably exposes a CommonUtil. Rather than fully qualifying every use, I will add aliases: VimException pointing at the type, and CommonUtil pointing at the ViCore.Util10Ps one, since that is the one this file relies on. The ISCSI service file does the opposite for its own needs: it aliases CommonUtil to the Sdk one and calls the ViCore FilterStream by its full name. That is fine because each file's aliases are local. I still need to confirm that every CommonUtil call in this file really resolves to members of the ViCore class.

Several imports are now dead. These are the beta service types, the inventory implementation, the internal vSAN utilities, the common vSAN interop, ViCore configuration types, and the three FileService namespaces. Removing them lowers the chance of further name clashes. I need to make sure nothing left in the file still depends on a type from those namespaces. The compiler will tell me.

InitializeDisksResultConverter and RemoveDiskResultConverter become public. They are probably handed as task result converters to code outside this class, or reached from it, so private no longer works. Their signatures stay unchanged, including the fact that one takes the ViCore TaskInterop and the other the Sdk TaskInterop. Making them public is simpler than adding forwarding wrappers.

Testing should pin down the behaviour rather than just the build. A fault-domain task result with OperationType Create or Update should resolve to the fault domain named in the info for the given cluster. A Delete should still take its separate path. The preferred-fault-domain error should carry the client's connection id. The disk initialize and remove converters should still produce the same results when called from outside the class.